The RayCast script keeps two pairs of integer fields that hold the same saved level numbers ("LevelNo" and "LevelNo2"). One field in each pair is redundant. That makes the script harder to follow and risks the copies drifting apart. Keep a single field per saved level value, with no change in behaviour.

At startup the script reads PlayerPrefs "LevelNo" into both uservalue and value, and "LevelNo2" into both uservalue2 and value2. Each pair is loaded from the same key at the same moment, so the two always start out identical. If value and value2 are read or written nowhere else in the class, they are pure duplication. I still need to search the whole file, including Complete and hospitalcomplete, to confirm that. If some branch used value while another updated uservalue, merging them would change behaviour, so that check comes first.

I am keeping uservalue and uservalue2 rather than the shorter names because they are the ones the rest of the logic probably relies on. That keeps the edit to deleting the two unused fields and their duplicate PlayerPrefs reads. The note about a missing key returning 0 still applies to uservalue. No other file should need changes. For testing, the Complete and hospitalcomplete branching should still follow the stored level numbers exactly as before.